When contacts are imported, each child record (a phone number, for example) carries a back-reference to its parent contact. That reference does not match the key the contact is actually stored under in the result dictionary. Child records should point at their own contact's key so the two can be joined reliably.

Today singlePerIndex goes up only after AddAllInfro has filled subdic, and only when subdic is non-empty. The new value is then used as the key in topdic. The child records that AddAllInfro builds, such as the phone entries with a "contact" list, are created before that increment. So they probably record the previous counter value, which is off by one from the key their parent ends up under. The fix is to increment before AddAllInfro runs, so children and parent share the same number.

Incrementing up front alone would let empty contacts burn a key. So when subdic comes back empty I decrement to keep the numbering dense and unchanged for skipped contacts. Keys stay unique because each kept contact still gets a fresh value. The comments describing the ordering need updating too. A test should assert that a phone's single "contact" entry equals the contact's key in the returned dictionary.